When affixing the seal on the 先行登记保存证据通知书 form fails to save, the row stays marked as sealed in memory even though the database was never updated. A later save could then persist a seal that was never confirmed. After a failed save, the in-memory seal status should go back to unsealed.

The seal handler probably sets dr.是否已盖章 to true before calling Save013, so that GetChanges on 先行登记保存证据通知书 picks up the flag. When the result is "OK" it calls AcceptChanges. When the result is anything else it only shows the "保存失败！" error box, and the flag stays true on the row. The UI and any later save then treat the document as sealed when it is not.

The fix is to clear dr.是否已盖章 back to false in the failure branch before showing the message, the same way the 体系监督检查结果通知书 handler does. I could call RejectChanges instead, but that would also throw away any other pending edits on the row, and I only want to undo the seal flag. A test should make Save013 return a non-"OK" string and check that 是否已盖章 is false afterwards. It should also check that the success path still accepts the changes.